When the 2007 data import recomputes tenant ledger balances, UpdateTenantLedgerBalance reads the tenant's other-account charges from the program's current database and not from the new database the tenant row came from. The import's balances can therefore be built from the wrong charges. Callers need a way to have the charges read from the same database as the tenant row, and existing callers must keep working unchanged.

At present UpdateTenantLedgerBalance takes the tenant recordset by reference. It opens a database through its own DBEngine using the global gBRIDEVIKDatabase, and it queries OTherAccts for that tenant's CAM charges. It uses the 36-character key that starts at index 7 of the id text. The tenant row can come from another database, as it does during the 2007 import into a new file. In that case the charges are read from whatever file is globally open, so the balance is computed from data that does not match the row. I could switch gBRIDEVIKDatabase for the duration of the import, but that global is read elsewhere and switching it would affect other code.

I'll add an optional dbPath string with an empty default, placed last so existing positional calls don't shift. The function opens dbPath when it is non-empty and otherwise falls back to gBRIDEVIKDatabase. The import caller still needs to be looked at and made to pass the new file's path. A test should check both cases: with dbPath, the charges come from that file even when the global points elsewhere, and without it the behaviour stays as before.